Supply vehicles need to hand their own stock over to other supply vehicles, and that code lives outside the server unit class. Today the supply-need flags and the other nested enums of ServerUnit are private, so outside code cannot read or name them.

In ServerUnit, HitFlags, HeavyGunnerAIState and the [Flags] SupplyNeed enum (None, Ammo, Fuel, Both = Ammo | Fuel) are nested with no modifier, which makes them private in C#. The new supply-transfer weapon is a separate class. It has to call something like target.GetSupplyTransferNeed() and compare the result against ServerUnit.SupplyNeed.None and .Ammo. That will not compile while SupplyNeed is private. An internal method also cannot return a private type. I make HitFlags and HeavyGunnerAIState internal in place. I take SupplyNeed out of this part of the partial class and declare it as internal, probably next to the supply-need code in another part of ServerUnit. Making it public is not needed, since everything stays in one assembly.

The values must not change: None 0, Ammo 1, Fuel 2, Both the union of the two. Existing checks through Utils.HasFlag depend on those bits. Exactly one declaration may remain across the partial files, or the build fails on a duplicate. A test should pin that a target needing both gets an ammo loader first, and that None ends the order.